The property that collects every validation message for a parse walks only the record hierarchy. File-level messages, such as filename problems, never appear in it. Callers want one place that holds every message, the file's own messages included, so that nothing gets missed.

Right now the property, which is probably AllValidationMessages given how the tests use it, starts its reflection walk with a toVisit set that holds only Hierarchy. It follows the object graph and keeps a visited set so that cycles and shared nodes are walked once. Messages that sit on the file's own ValidationResult are not reachable from the hierarchy, so they never come back. A wrongly named file therefore shows nothing there, even though ValidationResult.Items holds the message.

The smallest fix is to seed the walk with ValidationResult as well as Hierarchy. I do this instead of appending ValidationResult.Items afterwards. The visited set then dedupes for free if any message is also reachable from the hierarchy, and the output stays lazy and unordered as before. One thing still needs a look: whether ValidationResult can be null while Hierarchy is not, since seeding null into the walk could break it. A test should parse a wrongly named file and assert that its filename message turns up among all messages.